Calling InvokeMethodAsync gives the caller nothing back. The instances the method streams are collected and then thrown away. If the remote method fails, the error is only printed to the console and the call returns as if it had succeeded. The namespace is not filled in with the request's destination, as it is for a templated namespace like "root\{0}". Each call also seems to leave a CIM session open. I want InvokeMethodAsync to return the streamed instances, throw when the method errors or never reports a completed request state, and release its session on every call.

Today the helper's InvokeMethodAsync returns void. It creates a CimSession, turns on method result streaming and subscribes an AsyncOperationObserver. The observer gathers streamed instances and reads a request state from the CimOutputInstance and CimOutputInstances out parameters. The caller then blocks in GetResult. When the method throws, OnError prints "Error: ..." and sets the completion event, so the wait ends, but the error is dropped and the caller cannot tell a crash from a success. The collected list never leaves the helper. The @namespace argument goes to the session unchanged, so a template like "root\{0}" is never formatted with requestInfo.Destination. The sessions made by CreateCimSession in InvokeMethod, InvokeStaticMethod and InvokeMethodAsync are never disposed.

The fix is to make InvokeMethodAsync return List<CimInstance> and apply string.Format(@namespace, requestInfo.Destination) before invoking. The observer will keep the exception it gets in OnError, and GetResult will rethrow it with ExceptionDispatchInfo.Throw after the wait, so the original exception and its stack survive. I prefer this to setting a flag and throwing a new generic exception in the helper, because the caller should see the real cause, such as "backup crashed". When no error arrives and the state is not Completed, the helper probably should throw a message containing "Request state: Failed". The other streaming path in this suite already expects that text for a silent method, so the two should agree. I still need to check how the helper's own catch block wraps what comes out of GetResult. The test only needs the inner message to still contain the original text.

Each session gets a using declaration. That covers the exception path too, which matters now that failures actually propagate. A try/finally would do the same, but it is noisier.

There are two smaller problems nearby. First, the observer casts CimOutputInstances to a single CimInstance, but that parameter is plural. A real array value would fail the cast. I will cast to CimInstance[] and take LastOrDefault, keeping the rule that the later parameter wins. An empty array gives null, which leaves the state as it was. Second, CreateCimSession prefixes a bare user name with "http://" so that GetFileName still returns the plain name. The domain, however, was read from that prefixed string, which probably turns it into something like "http:". I will read the domain from requestInfo.UserName instead, so a bare name gets an empty domain. I will also update the comment, which claimed the opposite.

Callers need updating. The example program's Backup method must report CimOutputInstance with RequestState Completed, or it will now throw. Its call site can print how many instances were streamed.

In the tests, every Invoke* test should record CimServer.OpenSessions beforehand and assert it is unchanged at the end, after both the successful and the failing calls. The async test should cover four things:
- With a Destination of "host1" and an instance held in "root\host1", Run returns exactly the one streamed T_File instance.
- Crash surfaces "backup crashed" through the task's AggregateException.
- Silent throws with "Request state: Failed".
- The console still shows the channel message, the progress line and the error text.

To support the namespace case, Hold gets an optional namespace argument. The existing export test should pass CimOutputInstances as an array, to match the corrected cast.